The finale code in Level picks which friend star to award with bare numbers (0 to 3) tied to the friendVictory level keys. These magic numbers are hard to read and easy to mismatch. Each call should clearly state which friend type it means.

Right now, when LevelKey is one of friendVictoryRegular, friendVictoryLockstep, friendVictoryObedient or friendVictoryEcho, Level calls AddFriendsStar with the literal 0, 1, 2 or 3. Nothing at the call site says that 1 means the lockstep friend or 3 means echo. A reader has to find the receiving code to check the order, and anyone adding or reordering friend types could break the link without noticing. I want each branch to name its friend type through FinaleFriendTypes: REGULAR, LOCKSTEP, OBEDIENT and ECHO. I'm doing the same cleanup in EditModeController, where clickMode starts at CLICK_MODE_SELECT instead of 0.

The main edge case is that behaviour must not change. FinaleFriendTypes probably needs a look to confirm each name maps to the same integer as before, and that AddFriendsStar's parameter type accepts it without a conversion that changes meaning. A test should pin down that each of the four level keys still awards the same star as before.